The QuariRex project code no longer fits the shared libraries it builds against. The project-copy path calls the common project save with an edit mode and argument list it no longer accepts. The project-group lookup uses the wrong entities type for what the session returns. The permission check also forces every caller to spell out the active-project flag, even though active projects are the normal case. I want it to build and to create new projects correctly again.

Three things are out of step. First, where a project is copied and then saved, I call selranix.common.clsBProject.SaveProject with pnuEditointiTila.pniEditointiTilaUusi and seven arguments. The way the common tests save a new project shows that a new project is saved with pniEditointiTilaLisays and an eighth Boolean at the end, passed as False. I switch to that mode and pass False there as well, which matches what the admin project form does, instead of guessing at another value. The follow-up work on the saved project, disabling duplicate codes, stays the same as long as loSaveResult has no error. Second, in the project-group branch for the administrator, the Using block declares DRAROVOYleEntities while viSession.ReturnYleEntities() probably now returns TCMYleEntities, so I change the declared type and leave the YleProjektiRyhma query as it is.

Third, CheckUserPermissionForProject takes vHasToBeActiveProject as a required parameter. The newer callers, probably including the assembly methods, only need the usual active-project check. I make the flag Optional with a default of True, not an overload, so existing four-argument callers behave as before and nothing has to change at their call sites. A test should save a new project through the copy path and check that it gets an ID and no error. It should also check that a permission call without the flag still rejects an inactive project.